When a results form loads, its diagram's properties grid first shows the empty default, because no microgrid is set yet, and then shows the microgrid. The grid then stays blank: the microgrid's property rows never draw. The grid should draw the microgrid's rows once it is selected, even if it showed an empty selection first.

The properties grid inside ucDiagram (pgProperties, holding the C1FlexGrid gridProps) rebuilds its rows in an application_Idle pass. The symptom suggests that the empty-selection path probably suspends drawing and then leaves the rebuild early, so the grid's update is never ended and Redraw stays false. Each later rebuild then fills rows into a grid that no longer paints. My fix is to make sure the update is ended on the empty path too, so every path that suspends drawing turns it back on. That is better than forcing a redraw when the microgrid arrives, which would hide the leak and leave other callers exposed. A try/finally or a single exit point around the rebuild probably fits best, and I still need to check that no other early return skips it.

The test should copy the real sequence. It hosts a ucDiagram in a shown form and calls the idle handler before the diagram is given a microgrid. It asserts that only the fixed rows are present. It then calls Initialize with a microgrid and runs the idle pass again. It asserts that there are now more than the fixed rows and that grid.Redraw is true.